A dashboard's cumulated grid cannot be limited to the results one person gave, so a tester cannot get a "my results" view, and a report that passes a user fails to build. The tester column also shows only the SAM name, not a readable name. I want the grid filterable by testing user, with distinct-result percentages computed over that subset and the tester's display name shown.

Today the grid's AddCumulatedRows with the ref duration takes only an optional filter on the given result item and a flag for test case texts. There is no way to keep only rows tested by a particular user, and both Tester and TesterAlt get TestingUserSamName. The test plan report already calls it with a user, an onlyTestedByUser flag and a bug tracker flag, and with out instead of ref. So the signature doesn't match its callers. I am adding User and onlyTestedByUser as positional parameters and making filter, includeTestCaseTexts and includeBugTrackerIDs optional. When the flag is set, a row is kept only if the item's SAM name equals the user's SAM name, ignoring case. A null user then keeps only items with no SAM name. The report switches from out to ref. I am also adding a TestingUser property on the planned variant's result that resolves through the project's UserManager. That way TesterAlt can show NameIntelli and fall back to the SAM name when no user is found.

The test creates a user "jdoe" named "Jane Doe" and assigns that user to the first run's result item. Then it builds a fresh grid filtered to that user. It pins down that exactly one row remains and that its result is Failed. It also checks that TesterAlt reads "Jane Doe" and that the only distinct result is at 100 percent. That shows the percentages are counted over the filtered rows only.